Tapping a posture button such as the kneel button while the other thumb is still pushing the joystick forward does not work reliably. Both touches should register: the character keeps walking, the posture changes, and the sight height shown updates.

The walk test drags the joystick through p.Do("drag ...") and only afterwards presses "Genoux", so two fingers are never down at the same time. It never covers the real case. In DB_3DGUI_Button, the hit test for each touch takes its point from Input.mousePosition rather than from that touch. With two fingers down, that point is probably not where the button finger is, so the press can miss. I'll hit-test with touch.position, which keeps the Began/Stationary/Moved handling and the clickContinue logic as they are.

For the test, the drag has to run while the press happens. I'll start a one-second drag, wait 0.3 s, press "Genoux", then wait before checking that both PersoMarchage and RigJoueur moved forward and that the sight height reads 0.90 meters. The test harness probably needs a drag that runs alongside other calls, which still needs a look. I'll also assert that the "Sight height" panel sits at x 850, on the right, so the button finger is away from the joystick.